The managed wrapper around the native spectrum device reads like tool output rather than code someone maintains. Every property getter, setter and method copies values through throwaway locals such as _nativeRetVal, _managedRetVal and _nativeParam0, even though the types already match. The protected event-raising helpers name their parameters value0, value1 and value2, which tells a subclass author nothing about what is passed. I want the wrapper cleaned up so it is easy to read and review. Public behaviour must stay exactly the same, including how every member acts after Dispose.

Every member of the device spectrum wrapper works the same way. It checks whether _pDeviceSpectrum is non-null and then calls the native method. RealTime, LiveTime, TotalCounts, CountRate, Temperature, DoseRate, AccumulatedDose, SuppressOverflowChannel, SCOPoint, Start, Stop and Clear all do this. Each call puts its argument into a local like _nativeParam0 first. The result goes into _nativeRetVal, is copied into _managedRetVal of the same type, and is returned. No conversion ever happens: long to long, float to float, bool to bool, int to int. So each member carries one to four lines of noise that hide the one line that matters.

My fix is to collapse each one to a direct call. I pass value, realTime, liveTime or force straight into the native method and return its result directly. The null guard stays exactly where it is, and so do the fallbacks: 0 for the numeric getters, default for SuppressOverflowChannel, false for Start, Stop and Clear. I also keep the existing comments about Dispose and detached devices, because they explain intent the code can't show.

I could wrap the whole thing in a shared helper, say one that takes a delegate and a fallback value. The code almost invites that, since every member repeats the same null check. I won't do it. It would add a delegate allocation or a generic indirection to every property read. It would also make the unsafe pointer access harder to follow, and the fallbacks aren't uniform anyway. A plain inline return keeps every member readable on its own.

Clear needs care. The native m_Clear returns nothing, and the wrapper currently fakes a result by copying true through two locals. I keep the m_Clear call, keep the comment that true only means the device was still attached, and return true directly.

The raise_ helpers get real parameter names. raise_FinishedAcquisition becomes (sender, forced), raise_DataChanged becomes (sender), and raise_OnError becomes (sender, code, message). These helpers are protected, so renaming them can only affect derived types that call them with named arguments. That is probably none, but it's worth a quick search. They still read the handler field once and invoke it only when it's non-null, so I'm not changing any threading behaviour.

The same patterns show up in sibling wrappers, so I'll clean those up alongside. The manager's raise_DeviceChanged gets (device, added). Its Destruct can drop the _nativeThis alias and use _pMgr directly, because it still runs Destroy and the 440-byte delete and then nulls the pointer. GetDefaultResolutionCalibration can pass resolutionCalib.GetPtr() inline. The rate monitor's tick helpers can return their expressions directly, and its raise_DataChanged parameter becomes sender.

Since behaviour shouldn't change, the tests should pin it down. After Dispose, each numeric getter returns 0 and SuppressOverflowChannel returns false. Writes to SCOPoint and SuppressOverflowChannel on a disposed instance don't throw. Start, Stop and Clear return false when detached, and Clear returns true when attached. Each raise_ helper delivers its arguments unchanged to a subscribed handler and does nothing without one. On a live device, a quick round trip through SCOPoint confirms the setter still reaches native code.